When a handler cancels saving, deleting or a similar action on a standard position document but gives no reason, the action still goes ahead. Any cancellation should stop the operation, whether or not a reason comes with it.

In three places the code raises a cancellable event, checks whether the handler cancelled, and then shows args.Reason in a MessageBox only when that reason is not blank. The early return sits inside that same reason check. So a cancellation with an empty or whitespace reason falls through and keeps going. In one case that means SaveDocumentDefinition runs and OnSave can fire. In another it means the confirmation prompt with the document summary still appears. A silent veto is ignored, which is the bug.

The fix is to move the return out of the reason block so it applies to every cancellation. The message box stays conditional on a non-blank reason. I'm applying the same fix to all three sites. Tests should cancel without a reason and check that nothing after the check runs: no save, no OnSave, no confirmation prompt. A second test should cancel with a reason and check that the message is still shown.